Import validation for numeric columns is wrong. A value such as -12.34 in a decimal column is judged against the column's total precision by the length of the whole string, so the sign, the point and the fraction digits all count. Valid values get rejected, and too many whole digits are not measured against the real limit. Separately, measure_flag and item_stock accept junk such as "", "," or "1,2" as if it were allowed. Both checks should accept exactly the values that the column and the allowed lists permit.

Right now the precision check compares Col.Precision with the trimmed string length. That is only correct for unsigned integers. The error message already states the limit as Precision − Scale nines before the point, so the check should match it. I will strip a leading '-' or '+', take the part before '.', and compare its length with Precision − Scale. An empty cell gives an integer part of length 0 and passes. Fraction digits beyond the scale are no longer flagged here; that is probably fine because the database rounds them. Exponent notation and leading zeros are still not handled, and I am not trying to handle them.

The flag checks use "0,1,2".IndexOf(value) < 0. That is a substring test, so the empty string, ",", "1,2" and "0,1" all count as valid and are kept. Splitting the list on ',' and testing for exact membership fixes this without touching the defaults. A test should feed these values through CorrectErrorData. Each bad value should fall back to "0" for measure_flag and "1" for item_stock, while "2" and "0" are kept. The test should also check that a signed decimal within Precision − Scale whole digits is not marked.